The test that checks TerminationTimer kills only the Word process started after Init leaves its timer running once the test ends. That timer is never stopped, so it can go on killing the fake processes that later tests start and watch. This makes the rest of the suite flaky and dependent on test order. Suppressing the timer's finalizer does not help, because the running timer is the problem. The test should still check the same behaviour, but nothing it starts may reach past its own end.

Right now KillsOnlyTheProcessStartedAfterInit starts one fake winword, then creates a TerminationTimer with isWord set and calls Init. It starts a second fake and checks that SetProcess("winword") picks that second pid. It then calls Run(11), waits for the second process to exit, and polls killed. At the end it calls GC.SuppressFinalize on the timer, because the finalizer would act on the process table of a later test's timer. That only handles the finalizer. The timer that Run starts keeps ticking after the test returns. TerminationTimer also keeps pid as static state, so later tests share it.

I see no way to stop the timer from the outside, so I move the whole scenario into its own AppDomain. Unloading that domain in finally ends the timer and drops the static state along with it. The scenario goes into a nested MarshalByRefObject class, which the test creates with CreateInstanceAndUnwrap and calls across the domain boundary. The new domain gets the current SetupInformation so it can load the test assembly. The cleanup that kills the first process moves inside the scenario's own finally, so it runs before the domain is unloaded. The SuppressFinalize call is no longer needed. Assertion failures inside Run probably come back across the boundary as exceptions, so the test should still fail normally, but I should check that xunit's exception type serializes.

The test still pins down the same things: the pid picked is the process started after Init, that process exits within 5000 ms, killed becomes true, and the earlier process is still alive.